Several names in the level-selection form say something different from what the code does, which makes it easy to misread. One helper's name says it returns an element id, but it returns a Level, and its parameter is called a value when it is a cell. Another helper is named after view plan templates, but it looks up the index of a stored top level. Neighbouring forms have the same kind of stale or wrong names. I want names that describe what each piece actually does, with no change in behaviour, so the next person reading these forms is not misled.

Right now `EvaluateRowForComboBoxAndGetElementId` takes a `DataGridViewComboBoxCell` typed as object and returns the selected `Level`. It returns null when the argument is not a combo box cell or holds no Level. Its doc comment even has to warn that "the parameter is a cell, not a value", because the parameter is named `cellValue` and the local is `cellValueTyped`. There are two callers. The row-building code passes the result to `GetLevelIdOrInvalid`, and the elevation code compares it against null and falls back to the row's own level. Neither caller treats the result as an id. `GetLastUsedViewPlanTemplateRowIndex` checks `lastUsedViewCreationSelection` against `targetRowIdx` and, per its summary, returns the index into levels of the stored top level, or -1. Templates play no part in it.

The cause is only naming that no longer matches behaviour. I considered the other direction the code suggests: make the first helper really return an `ElementId` and drop the `GetLevelIdOrInvalid` wrapper. That would break the elevation call site, which needs the Level object and its null-means-none meaning. So I rename it to `EvaluateRowForComboBoxAndGetLevel` and call the parameter `cell` and the local `comboBoxCell`. With the parameter named correctly, the warning sentence in the doc comment is no longer needed, so I trim it and keep the description of the return value. The index helper becomes `GetLastUsedTopLevelIndex`, which matches its summary and the comment at its caller about the "level just below" fallback.

I am not touching behaviour, so the edge cases stay exactly as they are. A non-combo cell or an empty selection still yields null. The row path still turns that into an invalid element id. The lookup still returns -1 when the list is null or its count is not greater than the target index, and the caller still falls back to the last entry. The caller's `(i + 3) < dataGridView1.Rows.Count` guard and its `i+1` argument stay as they are.

Both methods appear private to this form, so I update every call site here: the one index lookup and the two level lookups. I should search the project for any other references before building. In the sibling forms I am doing the same kind of cleanup. `_getView` takes a row tag, so its parameter becomes `tag`. `_prevKnownRowChanged` holds a column index, so it becomes `_prevKnownColumnChanged`. `naviworksFolder` is the merged model id passed by ref to `DoMergeCall` and then to `MoveModelCall`, so it becomes `mergedModelId`. The parameter of `IsValidGuid` becomes `id`, and its comment is updated to match.

A test should pin down that the helper still returns the Level held in a combo box cell and null for a non-combo cell or an empty value. It should also check that the index lookup returns -1 for a null or too-short list. Beyond that, a clean build with every reference resolved is the main check.